When a station becomes hearable again or resumes after a pause, its background bed starts at the wrong position. SetHearable works out the bed position without the time played in the current sequence. Resume passes the station time without subtracting the bed's start. Both should hand the audio group the bed position, which is the station time minus lastBedStart, so the bed stays in sync with the sequence.

The doc comment on lastBedStart says it is the station time at which the current bed was at position 0. The bed position should be that station time minus lastBedStart, with station time being playedOffset plus currentSequencePlayedOffset. SetHearable currently passes playedOffset - lastBedStart, which drops the sequence-local offset. Resume passes playedOffset + currentSequencePlayedOffset, which drops the lastBedStart subtraction. The two disagree with each other, and each is off by a different term. The second argument, currentSequencePlayedOffset, is already right in both calls.

I'll make both calls pass playedOffset + currentSequencePlayedOffset - lastBedStart. I'll also reword the doc comment to spell out the station time, so the next reader doesn't reintroduce the shortcut. I could add a helper for the bed position, but the expression is small, so I'm keeping it inline in the two callers.

A test should start a bed with a nonzero offset and advance into a sequence so currentSequencePlayedOffset is nonzero. Then it should toggle hearable and pause/resume, and assert that the audio group receives the same bed position in both paths. The case where lastBedStart exceeds playedOffset, and so yields a negative bed position, probably deserves a look in the audio group.